The .45 cartridge class is spelled with Cyrillic letters that look like Latin "ACP". Anyone who types the name normally gets a missing-type error, and the lookalike spelling trips up search and tooling. The class name should be plain Latin. The in-game ".45 АСР" text must keep matching for existing weapons and saves.

The cartridge class name ends in Cyrillic "АСР", which looks the same as Latin "ACP" but is a different identifier. Every place that creates one has to use the Cyrillic spelling: SubjectAct, InventoryRefresher's backpack, cache and slot refreshes, the starting-kit code in Methods, and the dealer tables in Data. The comments in M1911A1, M1911A1unique and USP45Compact point readers to that same lookalike name. I will rename the class and its constructor to Latin, move the file to match, and update every place that creates one, plus those comments.

I am deliberately not touching the ".45 АСР" string. It is the value of NameSubject and CartridgeType, and the refresher and SubjectAct compare items against it, probably including items already stored in saved backpacks and caches. Converting it to Latin would break that matching. A test should check that a new Cartridge45ACP has NameSubject equal to the CartridgeType of all three .45 pistols. It should also check that an item named ".45 АСР" in a backpack still refreshes into the renamed class.